When a second player is created and Relaxed is picked in the game mode dialog, that player does not end up in Relaxed mode. The dialog seems to keep showing whatever the previous player chose. Each new player's pick should take effect, so their saved mode matches what they clicked.

When formGameMode opens, it records Main.main.player.GameMode in oldGameMode so Cancel can undo changes, but it never sets GameModeGroup to match that player. The toggle group keeps its last selection. So after Ana picks Relaxed, the group still sits on Relaxed when Bob's dialog opens. Clicking Relaxed then probably changes nothing, so GameModeChange never applies the mode to Bob. He keeps his starting mode, which is probably Challenge.

The fix is to set GameModeGroup.SelectedIndex from the current player's mode at open time: index 0 for gmChallenge and 1 for anything else. This follows the same place and moment where oldGameMode is captured, so the display and the Cancel baseline agree. The test should create Ana and then Bob through the change-player flow, pick Relaxed both times, and assert that Save.playerList holds gmRelaxed for both. That pins down that the second pick really lands.